Two offline situations go wrong for signed-in members. A shake with no network should say that no beer can be found, dismiss cleanly, and leave the app usable; afterwards, signing out from Settings must still work. Opening Tasting Notes offline should report that the note cannot be loaded, and must not show an empty form with SAVE NOTE, because saving it would overwrite the member's stored note. Both cases need end-to-end tests. The tests that choose a current store are also unreliable and should wait until the store has actually changed.

Right now this file chooses Riverside inline. It opens Locations, taps Riverside until "[DIRECTIONS]" shows, and then asserts that Screen.Tap("SET AS CURRENT STORE") succeeded. Nothing waits after that tap. The next step opens Find a Beer even though the store's popup may still be open and the current store may not have changed yet. The same three steps are copied into other test files. I want a shared SetCurrentStore helper in the base class. It taps the button with Touch and then waits until App.currentStoreName matches the store, because the popup closes itself. Each of these call sites then becomes one line.

For the shake, I sign in, set Riverside, and cut the network with Connectivity.SetNetworkAccess(NetworkAccess.None). Then I raise the accelerometer hard enough to count as a shake. The offline popup closes the page, and each failed load can show its own "GOT IT". So I can't dismiss a single popup and move on. Instead I keep tapping "GOT IT" every 500 ms and stop only after four checks in a row find nothing to tap. The network is restored in a finally block so later tests aren't left offline. Sign-out through Settings then has to reach "You've been logged out of your loyalty account". On the app side, the sensor code probably needs to honour sensorEnabled and to claim lastPopup atomically, so that overlapping shakes can't stack popups.

For tasting notes, I add to the existing save test. After the note is stored, I go offline and tap Tasting Notes. I expect "unable to load the tasting note" and assert that "SAVE NOTE" is absent. The page code itself still needs a look to make sure a failed load never falls through to an empty editor.